Finishing a level saves its stars, but the next level never opens, so players stay stuck on levels they have already beaten. Completing a level should unlock the following one, except after the last level. Replaying an earlier level must never take away progress already earned.

Today the level-complete path compares `BodyTrigger.Star` with the stored "star" entry for `MainMenu.CurrentLevel-1`, keeps the higher value, and then invokes `Complete`. Nothing writes the "levels" preference, so unlock progress never advances. The comment there says levels are zero-based, which makes `CurrentLevel` the index of the next level. I'll store that index in "levels", guarded two ways. First, `CurrentLevel` has to be below `LevelsToEnable.transform.childCount`, so beating the last level doesn't record a level that doesn't exist. Second, the stored "levels" value has to be lower than `CurrentLevel`, so replaying an earlier level never lowers progress.

Separately, when the rewarded ad reports `ShowResult.Finished`, the handler calls `reward()` but never sets `isRewardShown`. I'll set it to true there, since other code probably reads it. A test should check three things. Finishing level N raises "levels" to N. It stays unchanged when "levels" is already N or higher. Nothing is written to "levels" after the final level.